The icon-height calculation in the resource check item slot multiplies by 1.0f after an expression that is already a float. The extra factor does nothing, and it makes a reader wonder whether some precedence or casting trick is intended. The arithmetic should read plainly, and the aspect-ratio behaviour must not change.

The ratio is computed as `_spResIcon.width * 1.0f / _spResIcon.GetAtlasSprite().width * 1.0f`. Multiplying by 1.0f first promotes the dividend to float, so the division is already floating-point. The trailing `* 1.0f` applies to the quotient, not to the atlas sprite width. It neither changes the result nor adds any precision. It only suggests, wrongly, that the divisor needs its own cast. I drop the trailing factor and keep the leading one, because that one is what keeps the division from truncating as integer division would.

Nothing else in this method has to change. The height is still the ratio times the atlas sprite height, cast to int, and the frame sprite assignment is unaffected. A zero atlas width behaves the same way before and after. A small check should pin down the comment's example: width 80 over a 40x50 sprite gives height 100. It should also cover a non-integer ratio, such as width 50 over a 40-wide sprite, to confirm the division stays fractional.